Building the list of valid loot targets in MissionAssistance pulls in System.Linq only to cast prizes and capsules to LootBase. Each build adds an extra enumeration layer and allocation. The file should drop its System.Linq dependency and still pick exactly the same targets.

Right now the code filters `PrizeManager.Instance.get_current_prizes()` and `CapsuleManager.Instance.get_current_capsules()` with `FindAll`. It then runs each result through `Select(x => (LootBase)x)` before passing it to the `List<LootBase>` constructor and `AddRange`. The cast exists only to turn the filtered lists into `IEnumerable<LootBase>`. Since `IEnumerable<T>` is covariant, a list whose element type is a class derived from `LootBase` already converts implicitly. So the projection, and the `using System.Linq` that supports it, can go. That saves two Linq iterators per call and makes it clearer that this is just filtering.

I'm relying on the prize and capsule types probably being reference types that inherit from `LootBase`. Covariance doesn't apply to value types, so the compiler will tell me if that's wrong. I also need to confirm that nothing else in the file uses Linq. Behaviour should be unchanged: the same predicates still run, including the `x.Utility != 0.0f` exclusion for capsules, and the `valid_targets.Count == 0` early path. A test should check that the resulting target set matches for mixed prizes and capsules, that zero-utility capsules stay out, and that empty inputs still reach the empty branch.